The card encoding that `createCard` builds from a card ID and custom code can only be reached through an instance of the scanner class. A test needs to compare a card read from a terminal with what `getCards` reports. It should be able to compute that expected encoding directly from the class. The device-content logging in `logDeviceContent` also has to write through the current log helper.

`createCard` turns a card ID string plus a custom code into the byte array the terminal stores. The logical order is FC, then the custom ID, then the card number, and a custom value of "0" is treated as empty. It reads only its arguments, so it does not need instance state. Making it `public static` lets a test call `BioStarScannersV2.createCard(read[0], read[1])`. The test then wraps the result in `ByteArrayToString` to build the expected `getCards` output. Probably `ByteArrayToString` has to be callable statically too, and I still need to check that. Existing unqualified callers keep compiling either way, but C# rejects a call to a static method through an instance reference.

`logDeviceContent` currently calls `logMeHeras` both for the "before" entry and for the AG/AL/TS summary. The logging helper it should use is `logMeZendenia`, so both calls switch to that. I need to confirm that `logMeZendenia` exists with the same (uint, string) signature. A test should pin down both the card round-trip and the exact `logDeviceContent` return string.